When a register's configuration has never been read or set, building its DTO still produces a Configuration: a fresh default one with a logo configuration. That makes it look as if the register has settings it doesn't have. The DTO should carry no configuration in that case.

Today FillConfiguration falls back to a new ECRConfigurationVM whenever CurrentConfiguration is null, then converts it. So every DTO ends up with a Configuration, including the logo part that the conversion always brings along. A register whose configuration was never read from the device or set by the configurator can't be told apart from one with real default settings. Code further on probably treats that empty configuration as something to write or show. I'll assign null when CurrentConfiguration is null and otherwise convert the existing one as before. I'm not keeping the fallback and stripping parts of it, because the issue is that the configuration exists at all. I'll also note this in a summary comment and in the header, which should say the configurator also puts the logo in place.

Anything that reads pDto.Configuration may now get null. Those consumers still need a look, especially any that go straight into the logo configuration. A test should pin two cases. A register with no current configuration yields a DTO with a null Configuration. One with a configuration yields a converted configuration that still carries its logo configuration.